Several status-effect damage handlers are hard to read because their working locals have generic names: "num" stands for quite different quantities in different handlers, "component" is used for both a status-effect manager and a Health, and "value" holds the damage sent to an effect's owner. Anyone checking the shield, damage-transfer or proc logic has to work out what each name means before they can reason about the maths. I want these locals to have names that describe what they hold, with game behaviour left exactly as it is. Related utility and stat code is getting the same treatment.

Four handlers are involved. The first adds up the damage of the hit that matches the status effect's damage types. That is the armor-adjusted main damage when the main type matches, plus each nonzero ProcDamage entry whose index is a matching DamageType. It then applies every entry in StatusEffectsValue with a value override of CalculateValue() times that sum. The second looks up the hit target's StatusEffectManager and applies the listed effects with the hit's damage type as an override. The third is a shield. It works out how much capacity is left as CalculateValue() minus GeneralTracker and compares FinalAdjustedDamage against it. The fourth sends a share of the damage to the effect owner's Health when the owner is neither unconscious nor dead.

The problem is only naming. In the first handler "num" is the matching damage. In the shield it is the capacity left. In the transfer it is the fraction of damage the target keeps. "component" means a StatusEffectManager in one place and a Health in another. "value" in the transfer is the amount moved to the owner, which sits badly next to the CalculateValue() call a line above it. The comments already explain the intent, for example that an exact match on the shield leaves zero damage. The names should carry that meaning too.

I'll name each local for its role: matchingDamage, statusEffectManager for the manager lookup on the target, capacityLeft, ownerHealth, keptShare and transferredDamage. I could pull the matching-damage sum or the transfer split into helpers, and the repeated loops over StatusEffectsValue suggest it. But that would change the structure in a pass that is meant to be a pure rename. A reviewer can only check a rename quickly if no logic moves. So every expression, comparison and call order stays exactly as it is.

The edge cases are scoping and precision. The first handler already declares a local called statusEffectManager. Reusing that name in the second handler is fine only if the two sit in separate methods or scopes, and I still need to check that before I compile. Loop indices i and j stay as they are. Types stay the same as well, so each float and its cast from CalculateValue() behaves as before. The shield keeps its strict less-than test. It still subtracts capacityLeft and removes the effect in the else branch, and per the comment the tracker still grows by the whole hit. The transfer still calls DoDamage with FinalAdjustedDamage times (1 - keptShare) before any scaling, and both FinalAdjustedDamage and ArmorAdjustedDamage are still multiplied by keptShare. The console messages format the same variables, so their text does not change.

Nothing outside this file depends on these locals. The same kind of cleanup is going into the power-pool and power-level code, the AnyX helpers and StatBreakdown, and none of it shares names with this file.

Tests for this should pin down behaviour that must not move. A shield hit below the capacity left is reduced to zero. A hit exactly equal to it leaves zero damage and removes the shield. A larger hit is reduced by exactly the capacity left. A transfer with value 0.5 on a hit of 20 leaves 10 on the target and deals 10 to a conscious owner, and deals nothing if the owner is dead. The proc case from the comment, 20 main damage plus 5 matching proc with a computed value of 0.5, should produce an override of 12.5 for each applied effect.